Some comments in the signal-list spreadsheet import code point to an issue-tracker ticket: one beside the constant for the newer "Electrical Name" header, and one beside the header-matching branch. The two comments even write the ticket ID differently. They tie the code to an outside system and add nothing to understanding it. Remove those references and leave the header handling exactly as it is.

Today the import recognises the electrical-name column in two spellings. The older one is HC_COLUMN_NAME_ELECTRICAL_NAME ("Electrical-name") and the newer one is HC_COLUMN_NAME_ELECTRICAL_NAME_NEW ("Electrical Name"). Both compare with InvariantCultureIgnoreCase, and either one maps to ELECTRICAL_NAME_COLUMN. The constant and the else-if branch each carry a trailing comment pointing to a JIRA ticket. One comment writes it with a hyphen and the other with an underscore, which is a sign they are stale noise. The code is already clear without them: the constant name and its value say what it is, and the branch says it accepts either header. So I only drop the trailing comments. I leave the string values, the comparison mode and the column mapping alone.

This fits the wider cleanup, which probably also renames unclear locals such as dbl and lbandData in the AML import. Any other ticket references elsewhere still need a search. Nothing in behaviour changes. An existing or new test should pin down that both "Electrical-name" and "Electrical Name", in any casing, still map to ELECTRICAL_NAME_COLUMN.